The refusal reason "no-mandate-in-force" is typed as a raw string in two places in MonocleSession's navigation refusal path, and MandateManager repeats it along with other reason literals. Receipts must carry identical, stable reason codes, so a typo or a change in one spot must not let them drift.

At present, when a navigation completes or fails without a mandate, MonocleSession appends a Refusal receipt to Store. It caches that receipt per Origin.Of(url) in _refusalEcho and persists the journal. The metadata sets "reason" to the literal "no-mandate-in-force". MandateManager writes the same literal, plus "grant-class-missing", "mandate-revoked" and "mandate-expired". Nothing ties these spellings together, and anything that reads receipts back probably matches on them.

I am moving the reason values onto a shared ReasonCodes holder and pointing both call sites here at ReasonCodes.NoMandateInForce. The MandateManager sites move in the same pass. The emitted strings have to stay byte-for-byte the same, because existing journals and any filters keep the old values. The "event" and "error" keys stay as they are, and so does the per-origin echo logic. A test should check that both navigation refusals, and the MandateManager refusal paths, still write exactly "no-mandate-in-force" and the other existing spellings.